When the count meter's value goes down, not all of the surplus dots are removed. For example, dropping from 5 dots to a value of 2 leaves three dots on screen instead of two. The meter should always end up with exactly value dots, so the display matches the count.

The trimming loop begins with i at dots.Count and j at value, and it increments j while it removes dots[j]. Each removal shifts the later dots down one slot. The list shrinks while j moves forward, so the inner j < dots.Count check fails partway through, even though the loop condition j < i still holds because i never changes. The comment's own example shows this. With 5 dots and value 2 it removes only two dots and then stops, so one extra dot remains.

The fix is to keep j fixed at value and decrement i. Every pass removes whatever dot has just slid into index value, and there are exactly dots.Count minus value passes. An alternative is iterating from the end of the list backward, but counting i down keeps the existing body, including the dots[j] null and bounds checks, unchanged. When value is at or above the count, the loop doesn't run. A test should start with 5 dots, set value to 2, and check that exactly two dots remain.